Completed downloads save their download date using the current thread's culture. The date is read back with ParseExact under the invariant culture. On machines with non-English or otherwise non-default regional settings, the saved date can fail to load or come back wrong. The saved date should round-trip no matter what the user's locale is.

When an item's State is Completed, the writer stores DownloadDateAttribute as info.DownloadDate.ToString(dateFormat). No culture is passed, so the current thread culture is used. That culture decides the month and day names, the date and time separators, and possibly the calendar. The comment says ParseDate reads the value with ParseExact and the same dateFormat. If ParseDate parses under the invariant culture, which the sibling writer's comment states explicitly, then a value written in, say, a Thai, Arabic or German culture may not parse. The fix is to pass CultureInfo.InvariantCulture on the write side so the two sides agree.

Forcing the reader to use the current culture instead would break files moved between machines. It would also break files written before the user changed the locale. So I make the writer invariant. The CultureAttribute written next to it still records the UI culture and does not change. The other queue-store writer has two matching ToString(_dateFormat) calls, and they need the same fix. A test should set the thread culture to something exotic, such as th-TH or ar-SA. It should then write a completed item and check that ParseDate returns the same date.